Nested content types in this namespace report their schema origin through IXMetaData.TypeOrigin using SchemaOrigin.Anonymous. The generated types elsewhere in the project use a mix of other names, such as Local, LocalType, Linq, Type, LinqToXsd and GlobalType. These do not line up with the origin values the LINQ to XSD runtime works with. The code probably fails to build, or the type manager misreads where these types come from. Every TypeOrigin getter should return the origin value the runtime actually defines for these generated types, so the project compiles and the metadata is consistent.

In this file, each TypeOrigin getter is an explicit implementation of IXMetaData.TypeOrigin, on the outer class and on every nested class down several levels. Each one returns SchemaOrigin.Anonymous. The other generated files do the same job with a spread of different names. My reading is that SchemaOrigin probably does not define most of these, so the fault is in the emitted code rather than in the enum. I still need to check the enum's members to confirm that. The member the runtime does recognise for a type produced from a schema fragment is Fragment, and that is the value I plan to return everywhere.

I am not adding Anonymous or the other names to the enum. That would give the runtime origin values it has no handling for, and it would widen a public type just to cover up inconsistent output. Changing only the returned value keeps each getter's shape the same. That means the same attribute, the same explicit interface implementation, and a constant return with no branching. All the nesting levels in this file are handled the same way, because they currently share one value and I see no case that should differ. I will also change the value in the getter that currently says GlobalType, in another file. It goes to Fragment as well, but whether the type manager treats a global type differently is worth a look.

Several of the other files have comments that explain the old value as marking an anonymous or local type, or as registering a global type. Those comments will be misleading once the value changes, so they need a look too. A test should load each generated type and assert that TypeOrigin reports Fragment, including a deeply nested type, and should confirm the project compiles with no remaining references to the old names.